Three editing problems in the configuration grid need fixing. Changing a combo value, for example picking a new language, can mark the wrong row as changed. Editing a parameter a second time leaves the change set with the first value, so a saved or exported file carries stale data. After a reload such as picking the device again or opening a config file, the grid can stop accepting edits under Mono. Each edit should land on the right row, the latest value should be the one saved, and the grid should stay editable after a reload.

Three separate faults are in play. ComboSelectedIndexChanged calls UpdateRow on dataView[this.CurrentRowIndex].Row, which assumes the combo that fired belongs to the current row. That is wrong when a combo's index is set in code, as when an opened file sets Language while another row is current. The combo's own row should be found instead by matching the "Control" column in m_dataTable against sender. A combo that is not in any row yet then matches nothing and updates nothing. Second, UpdateRow only adds to m_changedRows on a Default-to-Changed move and keeps that first snapshot. So "S" then "Scanner9" saves "S". When a Changed row is already in the set, its snapshot should be replaced with row.ItemArray, and the summary comment should be updated to match. Third, the reload path clears m_dataTable.Rows while the grid is still bound and probably still editing a cell. Under Mono the grid then stops taking edits. Setting DataSource to null before the clear avoids that, provided the later code rebinds, which still needs a check.

Tests should cover a few things. A double edit followed by re-picking the device should export the latest value. An opened combo change should mark only the Language row, leaving DeviceName at Default. Opening a saved file should still let edits through.